When a state's `start` runs during an update, that same update also counts as an elapsed frame for the state. This inflates each state's frame count by one. The frame that runs `start` should only start the state, and counting should begin on the next update. The tests should also confirm that no state can request a change from its `awake`, not just `Run`.

In the FSM's update, when a state has not started yet, the code calls `_stateClass.start()`. It then increments `_frameCount` unconditionally, so the start tick is counted as a frame. I want the increment to happen only on updates that do not call `start`. Moving the increment into an else branch is the narrowest fix. Resetting or subtracting elsewhere would spread the frame logic around. Anything that reads `_frameCount` probably sees values one lower after this, and those readers still need a look.

In the tests, the walker sequence depends on how many updates each state needs. `Idle` moves to `Walk` from `update`, `Walk` moves to `Run` from `start`, and `Run` moves back to `Idle` from `update`. Because the start tick is no longer counted, the test probably needs one more `walker.update()` after `observersRemove` before asserting that `Gait.Idle` is current. I also tighten `GaitState.awake` so every state asserts that `controller.stateChange` throws, and I update the comment to match. A test should pin down that the final state is reached only with the extra update, and that the refusal in `awake` holds for all gaits.